The ATR business-object layer carries many stale and conflicting using directives. In this file, alias imports of ATRLiteManager, ATRMachineManager and CribMasterUtil, plus a namespace import, are no longer wanted. The layer should build cleanly, with each name resolving to one intended type.

This file pulls in aliases for ATRLiteManager (pointing at ValviVik.ATR.Data), ATRMachineManager, and CribMasterUtil, and also a whole-namespace import of ValviVik.ATR.Data.Util. Elsewhere in the layer, ATRLiteManager is declared as a partial class in ValviVik.ATR.BOL. So an alias here probably makes the short name point at the Data type instead of the BOL class the code means. The Util namespace import may bring in names that collide with others. I would rather drop these directives than add more fully qualified names. The other aliases in this file, such as Data, Hardware, Properties and GlobalSettingsCache, stay as they are.

I still need to check each use of ATRMachineManager and CribMasterUtil in this file. They must either resolve through another import or become fully qualified. The same goes for anything that came from ValviVik.ATR.Data.Util. Related files get the same cleanup, including qualifying MachineManagement.Utilities.CribOf. The real test is that the whole project compiles with no ambiguous-reference errors. It must also still call the intended ATRLiteManager members.